The MCP servers page can only be narrowed by the text search and the active flag. An admin with many stdio and SSE servers cannot list only one transport type. Add a transport filter to the grid so the list can be narrowed that way, and clearing it shows all servers again.

Today McpServerGetListInput carries only Filter and IsActive, and McpServerAppService narrows its in-memory list on those two before paging, so nothing knows about transport. I add a nullable TransportType to the input and a matching Where clause, so that null means no restriction, in the same style as IsActive. On the page, I add an OnTransportFilterChanged handler. It sets GetListInput.TransportType and calls SearchEntitiesAsync. It does not filter rows on the client, so paging and total counts stay correct. The grid's filter row still needs a select bound to this handler, with an empty option that maps back to null.

The bUnit test creates one stdio server ("files", Command npx) and one SSE server ("remote" with an endpoint). It waits for two rows, then picks Sse in the filter-row select and expects only "remote". Finally it picks the empty value and expects both rows back, so the test pins down that clearing the select really resets the filter to null.